The test for sending logs only checks that the uploaded zip holds some entry whose name starts with "ServerLogs". That passes even when the server log is empty or stale. The test should prove that today's server log contains output written during this test run.

Right now SendLogsUploadsTheZippedLogFolderOrGivesTheError opens the uploaded archive and asserts two things. There is an entry named after today's date as yyyyMMdd.log, and there is some entry starting with "ServerLogs". The second check is weak. A leftover file from an earlier day would satisfy it, and so would an empty or stale log. Either way it says nothing about whether the server's current logging reaches the zip.

I want the test to write a unique marker through Log.Logger before starting StandIn.Cloud, using a fresh Guid at Verbose level. Then it should open the specific "ServerLogs/<today>.log" entry and assert that the text contains "server " plus the marker. That pins both the path and the content. This only works if Verbose output reaches that file, which probably depends on the logger configuration and still needs checking. GetEntry returns null if the entry is missing, and Open on it would then throw instead of failing an assertion cleanly. I accept that, since the test still fails. A run that crosses midnight could also flake because of the two DateTime.Now calls.